The program always starts with the sign-in client id fixed to "program-client", so the failed anti-addiction sign-in path can only be exercised by poking the manager after launch. I want to choose the client id at startup, including from the command line via `--client-id`, and have launch return only once the SDKs have answered. That way a run or test sees the real startup state.

Today `Game.Launch(int? seed)` builds the inactive InterfaceManager object, sets `clientID` to the literal "program-client", registers scenes 0 to 3, loads scene 0 and steps one frame. The current menu test has to reach into `InterfaceManager.interfaceManagerInsta` after launch, blank `clientID` and reset `isAntiAddictionUIKitSuccess` by hand. That skips what happens at startup when the id is empty. I'll add an optional `clientID` parameter to `Launch` with "program-client" as the default, so existing callers keep their behaviour. `Main` will read `--client-id` the same way it reads `--seed`, falling back to the same default. The test harness `Play` gets a matching optional argument that passes through to `Launch`.

One frame after loading scene 0 is probably too early to see the SDK callbacks, so the sign-in dialog wouldn't be up yet when launch returns. I'll step a second `FrameTime` frame and update the doc comment to say so. That delay shifts timing for every caller, so existing tests that count on a state after one frame still need a look. The test should launch with an empty id and check that the dialog saying "请完成防沉迷实名认证" is there at once. Each start button should refuse and add a dialog. Retry should call `AntiAddictionUIKitInit` again with the empty id and leave `isAntiAddictionUIKitSuccess` false, and the quit button should set `Game.Quit`.